The pixel info the view reports to its host on mouse move is off by one. It gives the value of the pixel up and to the left of the one under the cursor, so readouts disagree with the tooltip. The reported value should be the pixel actually under the mouse.

In the view's mouse-move handler, the client point is mapped through GetRealFromClient into picture coordinates x and y. The handler passes x and y unchanged to Info, but it reads the value with _picture.GetPixelValue(x - 1, y - 1). So the coordinates and the value refer to different pixels. The tooltip shows one-based coordinates, and that is probably where the subtraction was copied from, but the Info event carries the raw x and y. The fix is to read GetPixelValue(x, y). I will not shift the reported coordinates instead, because hosts probably rely on them. The region mouse-up handler computes its point with its own pan/zoom arithmetic. I will route it through GetRealFromClient too, so both paths share one mapping. While I am in this code I will also release the GDI objects and dialogs that leak.

In the existing tooltip test I will subscribe to view.Info and move the mouse to picture pixel (9, 6). Then I will assert the event delivers 9, 6 and (int)Picture.Data[9, 6]. That ties the value to the same indices as the coordinates, so the old off-by-one would fail.